The Tutorial gacha type currently falls into the ticket-gacha path when working out how much currency the player has. That means its draw counts are wrong, and it may fail outright because its cost is not a ticket. Tutorial gachas should count magic stones, the same way Paid gachas do.

NeededCount checks Type against Paid and returns the player's MagicStones. It then checks FriendPoint and HighFriendPoint and returns FriendPoints. Every other type falls through to GetTicketOwned, using CostPerDrawAsRewardTicket.Ticket.Type. The Tutorial gacha is paid for with magic stones, not a ticket. So for Tutorial, CostPerDrawAsRewardTicket is probably null or not a ticket. The fallthrough then either throws or reports a ticket count that has nothing to do with the cost. PossibleCount divides NeededCount by CostPerDraw.Amount, so the wrong value carries into the draw count.

The simplest fix is to add Tutorial to the existing Paid condition. I prefer that to inverting the logic into an explicit ticket-type check, because other types still depend on the fallthrough. The doc comment above NeededCount lists the non-ticket types, so I'll update it to include Tutorial. A test should set up a Tutorial gacha with a stone cost and confirm that NeededCount equals MagicStones and that PossibleCount matches.